The lookup of connect-time notifications by device type and serial takes a parameter called `deviceInfoSapNumber`, and its summary talks about a SAP number. The value is actually a serial number, so the name and doc comment mislead callers. Both should say serial number, with no change in behaviour.

`GetNotificationInfoForDeviceAndSerial` takes a `DeviceType` and a string. It returns null when `NotificationsOnConnect` is null or nothing matches. Otherwise it returns the first entry whose `IsValidForSerial` accepts the string. The method name and `IsValidForSerial` both say serial, but the parameter is `deviceInfoSapNumber` and the summary says "SAP number". That is probably left over from an earlier idea of what gets passed in. It misleads anyone calling the method or reading the matching logic.

I'll rename the parameter to `serialNumber` and reword the summary's last clause to say "serial number". The null returns and the first-match rule stay as they are. The rename only matters to callers that pass the argument by name, so those call sites still need a check. This is a naming cleanup, like the `itemSelected` to `currentLevel` rename on the registration level page. A test only needs to confirm that matching by serial still returns the first valid entry, and null when nothing is configured.